The indoor wiring drawing code still uses the old names for image format, export type, group type and design position. It should match the current enumerations and types. The goal is that raster images draw at full size and other formats scale down, DXF exports get their extra row height, and grouped FS-unit connection applies to the intended indoor unit in each group. Without this, wiring drawings size and connect incorrectly or fail to build.

Today `Magnification` returns 1 when `ImageFormat = ImageFormats.Image` and 0.45 otherwise. The image drawing code adds 20 to the height only when `ExportType = ExportTypes.Ddn`. In the `FSUnitConnectingMethod.Group` case, the method returns true when `indoor.GroupType = GroupType.Indoor`. `DrawFSUnit` takes an `Entity.DesignPosition`. The DXF generator now builds with `ExportType.Dxf`, so the extra-height check must key on the DXF export value. A leftover comparison would silently evaluate false, and the 20-pixel extra height would never be applied to DXF output. I update each comparison to the current member: `ImageFormats.Raster`, `ExportTypes.Dxf` and `GroupType.Header`. I also reference `DesignPosition` unqualified, which needs a check that it resolves to the intended type through the file's imports.

The group change is more than a rename. It probably means only the group's header unit gets an FS unit under the grouping method, and I want to confirm that against how groups are stored. The centering and rounding logic in the image rectangle stays as it is. A test should check these points: magnification is 1 for raster and 0.45 otherwise; the extra height is 20 only for DXF export; the grouping predicate is true only for header-type indoor units and false for the other group types.